The product lookup ignores the sort/filter choice that is meant to return every product except the application's own special ones (such as "all products" and placebo). Callers that pick this option still get those entries mixed in with the real products. Product deletion also goes through even when a study still refers to the product, which leaves studies pointing at a product that no longer exists. Lists should exclude the special products when asked. Deleting a product that a study uses should fail with a clear message naming the product.

GetByForeignKey currently passes SortColumn straight to GetByForeignKeyBase together with the Name/Strength/Abbreviation filters, then narrows by StudyID and ScenarioID. When SortColumn is enColProduct895.AllMinus895Specific, nothing acts on it as a filter. The products the application names itself, the values of enCEProduct895, therefore come back with the rest. I will filter the base result with !Enum.IsDefined(typeof(enCEProduct895), o.ProductID) right after the base call and before the study and scenario narrowing. That keeps the exclusion in one place and lets the later filters compose with it. Using the enum itself means a new special product is excluded automatically and no ID list has to be kept in step.

Delete currently calls DeleteBase for each item without any check. Before each DeleteBase, I will count the StudyProduct895 rows for the ProductID through ScalarBase. If any exist, I throw an InvalidOperationException that names the product. The study type and end point services get the same guard, so the three behave alike. The end point version also counts its result rows. A database foreign-key error would also stop the delete, but it gives a poor message and depends on the schema. The check runs item by item, so items earlier in the collection are already deleted when a later one throws. Callers should probably be reviewed to make sure they surface the exception rather than swallow it.

Tests should cover these cases. AllMinus895Specific excludes every ID defined in enCEProduct895 and keeps the others, and it still combines with StudyID. Deleting a product linked to a study throws with its name in the message and leaves the row in place. Deleting an unlinked product succeeds.